The game engine's namespaces are now Monosyne: Monosyne.Game, Monosyne.Scene.V2, Monosyne.Scene.V3, Monosyne.Scene.V2ToV3Migration and Monosyne.Sound. The AutomationApi V3 migration wrapper still points at the old Evtero names, so it no longer builds against the current engine. The wrapper should build again, and its public constructors should take the engine's game type under its new name. Its behaviour, overloads and defaults should not change.

GameWrapperMigrationV3 has three public constructors. They take the game alone, the game with a SceneObject, or the game with an AbstractNode. Each casts its root argument to object and forwards it to an internal constructor. That one plugs in SimpleEvteroTypeNameMapping, and a last internal overload builds SceneDtoConverterMigrationV3 and ContainerFactoryV2V3 from the mapping. Every signature names Evtero.Game, and the scene types come from Evtero.Scene.V2 and Evtero.Scene.V3. Once the engine lives under Monosyne, none of these resolve.

The fix is a straight rename. I swap the two using directives to Monosyne.Scene.V2 and Monosyne.Scene.V3, and I change each fully qualified Evtero.Game to Monosyne.Game. I keep the qualified form and do not add a using for Monosyne. A bare Game could collide with other types, and the old code qualified it as well. SimpleEvteroTypeNameMapping is probably an AutomationApi type and not an engine one, so I leave its name alone. Renaming it would touch callers for no build reason. The object-cast routing and the constructor chain keep their current shape.

The same rename has to reach the sibling files. That means the container factories and the V2/V3 containers that import Scene.V2ToV3Migration, the HTTP command plugin that imports Evtero and Evtero.Scene.V2, and the slot code that still uses Tech.Monosyne.Sound. Each type check or cast in those files needs a look, not only the using lines, because a stray Evtero qualifier would stop the build. The main test is that the solution compiles against the new engine. A small test that builds the wrapper from a Monosyne.Game plus a scene or a node, and then walks to a container, would show that the overloads still reach the same internal path.